A sub-HO user running the POA-to-NBFC instruction numbering with one of the branch filters switched on (family, sub-family, dealer, current dealer, team leader, and so on) gets a broken query. The branch condition it builds has stray and unbalanced quotes, so holdings are never numbered for that user. The head-office path has no test coverage either. The two cases should work as follows. An HO user numbers every holding except those flagged 'Z'. A sub-HO user with the current dealer filter numbers the holdings of their dealers. Tests should guard both cases.

Right now the test helper `Run` always opens `toDb.Session("H01")`. Every numbering test therefore runs as a plain H-branch user, with no sub-HO flags set, and never reaches the filter branch. In that branch, the string that starts the filter is `"','"`. Each code is then appended as `"or ch.shasflashflag8=" + QuoteLiteral(code) + "'"`, which puts the opening quote in the wrong place and leaves a leading stray one. I am changing it so the block opens with `" and ("` and each code is written as `field='` + value + `'`. I still need to check the rest of the loop: how entries are joined with `or`, how the parenthesis closes, and how the trailing empty entry in `gaSubbranchcode` is handled.

To test other sessions, I will give `Run` an optional `loLdcommon` argument that falls back to `Session("H01")` when it is null. The existing tests keep working untouched, and I avoid a second near-identical helper. The HO case needs no extra setup beyond `Session("HO")`. For the sub-HO case I build the H01 session myself and set `gnSubho`, `gnCurDealerfilter`, `gaSubbranchho` and `gaSubbranchcode`. Both arrays end with an empty string, as they probably do in real sessions, so the loop's handling of that tail gets exercised.

The tests should pin down three things.
- **HO case:** after `segid = 2` is flagged 'Z' in `dptrnscripbomtable`, exactly one row comes back and the saved value is "1:1000,".
- **Sub-HO case:** with every `holdinghdr.shasflashflag8` set to 'D' and 'D' among the dealer codes, both holdings are numbered, giving "2:1000,1001".
- **Both cases:** they assert `loResult != null` with `lcMessage` as the failure text, so a query error shows up directly.

Alongside this, the line-number parsing in the error handler no longer lets a failed `Convert.ToInt32` escape the catch block.